The main form keeps its per-user settings (the recent-file list with the page last viewed in each file, and the folder the Open dialog should start in) through a helper called telleBex. I want that storage to be owned by this project and to follow one plain, documented contract. Values sit as strings under a single per-user key. A read never throws and falls back to the caller's default only when the value is missing. A write never throws. It should also work when the app runs under Mono. Existing users' saved recent files and last folder must keep loading.

Right now the form hands APP_REGISTRY_KEY to telleBex.Initialize in the constructor. After that, every settings access goes through telleBex.ReadOneItemFromRegistry and telleBex.WriteOneItemToRegistry. GetRecentFileEntries reads recentFileN for each index below RECENT_FILE_MAX, and reads its paired page slot only when that path is non-empty and names an existing file. PersistRecentFileEntries writes both slots of each pair and writes "" into the unused ones. The code that adds a recent file also records REG_LAST_FOLDER. GetLastOpenFolder reads that folder first and falls back to the legacy "imageFullPath" value. All of this code depends on the helper's exact semantics, and those semantics are not spelled out anywhere the form can lean on.

The comments in these readers already assume a specific contract. A cleared slot reads back as "" and not as null. The path check then skips it, and int.TryParse turns it into page 0. That only holds if a value that exists but is empty comes back as stored, with the default used only when nothing is stored. I want that rule written into the store itself, so I am adding a small internal static class. It uses one flat key under HKEY_CURRENT_USER, and its defaults match the form's key. ReadOneItemFromRegistry opens the key read-only. If the key or the value is absent, it returns the default. Otherwise it converts the value with Convert.ToString and the invariant culture, so a non-string value such as a number still comes back as text. Any exception falls back to the default. WriteOneItemToRegistry creates the key when needed, stores everything as RegistryValueKind.String with null saved as "", and swallows failures. Initialize ignores a null or empty key and keeps the built-in one.

I could move these settings into application settings or a config file. But that would drop what existing users already have under the registry key. Keeping the registry means the same value names under the same key keep being read. That assumes telleBex wrote to the key given in APP_REGISTRY_KEY in the same way, which still needs a look before I rely on it. I am keeping the same method names and argument order on purpose. That makes the form-side edit a pure rename, with no change to the pairing logic, the RECENT_FILE_MAX loop, or the negative-page clamp.

A few edge cases matter. A read must not create the key, so a first run with no settings returns defaults and writes nothing. Reading the page slot passes "0" as the default. A missing slot gives "0", and an empty slot gives "", which TryParse turns into 0 anyway. Because writes swallow errors, a locked or read-only hive leaves the in-memory menu rebuilt from whatever the next read returns. That is acceptable here. Under Mono the values land in the Mono registry directory, and nothing in the form has to know that.

Beyond this form, any other references to telleBex have to go, and so does whatever project or reference entry brings it in. I still need to search the project for those. The comment in the constructor must name the new helper, so the ordering note stays true.

Tests should pin down several things. A write followed by a read returns the same string. A missing value returns the supplied default, and a null default gives null. A stored "" comes back as "" and not as the default. Reading under a key that does not exist returns the default and leaves the key uncreated. Writing null stores "". Initialize with an empty string keeps the previous key. A value stored as a DWORD reads back as invariant-culture text. A round-trip through PersistRecentFileEntries and GetRecentFileEntries keeps paths paired with their pages, and it drops entries whose files no longer exist.